The fields of ConnectionHandler carry names that do not match what they hold. A TokenStore is called `dispatcher`, a ChatClient2 is called `outgoingQueue`, an ApiClient is called `requestSink`, a ProfileRepository is called `clock`, and the token-renewal timer is called `keepAliveTimer`. The public `LastEnvelope` property holds the account, but its name says otherwise. Anyone reading or changing this class has to check the declared type of every field before the code makes sense. I want every field, flag and the public property to be named for what it is, with no change in behaviour.

Today ConnectionHandler's fields read like placeholders. `dispatcher` is a TokenStore. `retryPolicy` is a RewardRedemptionStore. `clock` is a ProfileRepository. `heartbeat` is a SpeechEngine. `outgoingQueue` is the ChatClient2. `requestSink` is the ApiClient. `dispatcher2` is a UdpDiscoveryListener, and `sessionInfo` is the Fetcher that fetches sessions. The timers have the same trouble: `keepAliveTimer` is torn down alongside the discovery listener in Shutdown and is probably the token-renewal timer, while `reconnectTimer` and `pingTimer` are really the chat and PubSub reconnect timers. The flags `isConnected` and `isClosing` do not say which link they track. The public `LastEnvelope` wraps a CacheItemArgs that callers pass as the account, for example through `LastEnvelope.UserLogin()` in the query helpers.

Nothing here is broken at runtime. The cost is that the names actively mislead. A field called `clock` that holds profiles invites wrong edits. This matters more because the class is split across several partial files, and each file refers to these fields without their declarations nearby.

I will rename each field after its type or role. `dispatcher` becomes `tokenStore`, `retryPolicy` becomes `redemptionStore`, `clock` becomes `profiles`, `heartbeat` becomes `speechEngine`, `outgoingQueue` becomes `chatClient`, and `requestSink` becomes `api`. The timers become `tokenRenewalTimer`, `chatReconnectTimer` and `pubSubReconnectTimer`. `dispatcher2` becomes `discoveryListener`, and `sessionInfo` becomes `sessionFetcher`. The flags become `isChatConnected` and `isChannelClosing`. The static `lastMessageTime` becomes `lastSessionTime`, and its doc comment stops naming TwitchClient, since the class is ConnectionHandler.

`LastEnvelope` becomes `Account`. Its backing field becomes `account`, the setter stays private, and the comment is reworded to match. I considered keeping the old property as an obsolete alias. It is public, so outside callers may break. I will still do a clean rename and search the whole project for uses, because an alias would keep the wrong name alive. The comment on `IsRequestActive` is updated to say `chatClient` instead of `outgoingQueue`. Its logic stays the same: false when the client is null, otherwise `IsConnected` decides.

The other partial files have to follow. They need `sessionFetcher` and `scopes` in the fetch path, `chatClient`, `chatReconnectTimer` and `isChatClosing` in the queue start/stop code, and `isChannelClosing` in the channel stop. They also need `discoveryListener` and `tokenRenewalTimer` in Shutdown, and `api` with `Account` in the query helpers. In those files, the collections and event backing fields that had unclear names get readable ones too, such as `subscriberIds`, `scopes`, `timeoutEnds`, `connected` and `sessionReceived`. Anything that reaches these members by reflection or by string name still needs a look, because the compiler will not catch those.

This is a pure rename, so the tests should pin down that nothing changed. The existing connection, shutdown and session tests should pass untouched, apart from references to `LastEnvelope`. One test worth adding checks that `Account` returns the value the handler sets after fetching channel info. Another confirms that `IsRequestActive` is false when no chat client exists.